The scripted player cannot exercise the game scene's timed gifts. The booster dialog's free-flowers, coins and super panels and the joosh dialog's panel have no countdown script, so nothing shows the remaining time or turns a panel off when its gift expires. The screen dump also reports only UI texts and skips text meshes. There is no command for choosing a dropdown option, and one more Scene1 object the game's scripts expect is missing. We want all of this so tests can check gift countdowns, Badbadak's daily gifts and dropdown-driven settings.

The player builds each scene from tables. One table lists objects a scene needs, keyed by scene and path with a count and a flag; for Scene1 it covers parts of QuesGrp and ItmGrp. Another table makes prefab-like children and wires them into script fields. After that, the builder deactivates the scene's Hidden objects and activates what it made. Nothing in this process attaches a GiftTimeUpdate anywhere. The booster and joosh panels therefore sit still: they never count down toward the end time stored in PlayerPrefs, and they never switch themselves off. A test that writes SstimttGll a few seconds ahead has nothing to observe.

To fix this I am adding a table of gift-timer paths, each paired with the PlayerPrefs key for that gift's end time: BoostrDlg/4 with SstimttGll, the two BoostrDlg/0/2 panels with SstimttShns and SstimttSppr, and jooshDlg/0/2/6 with SstimttShhrr. For Scene1 the builder places a GiftTimeUpdate on each path and sets its endtime_keyPref. I could have pushed these through the generic made-children table, but that table creates new objects and fills fields on other scripts. Here I need a component on an object that already exists, plus one string field on that component, so a small dedicated table is the clearer fit. I run it before the Hidden pass and before the made objects are activated. That way each path can probably still be found, and the key is already set by the time the script first reads it. Whether GiftTimeUpdate reads the key in Awake or Start still needs a look, because that decides whether the ordering is strictly required.

The Scene1 list also needs QuesGrp/8 with a count of 1 and the flag false. The Badbadak round probably reaches that child when it hands out its gifts. I will confirm which script uses it.

ScreenTexts currently lists only active, enabled UI Text components, so anything drawn with a TextMesh never appears in the screen dump. I am widening it to every Component and taking the text from either kind. A UI Text still counts only when isActiveAndEnabled, and an inactive one yields null and is filtered out with the empties. TextMesh has no such check in this expression. Whether an inactive TextMesh gets through therefore depends on whether FindObjectsOfType returns objects on inactive GameObjects here, which I still need to check. Output keeps the "name: text" form in hierarchy order.

The new command is "select @path N". It sets the Dropdown's value on the object at that path, in the same style as "type" and "click". Setting value should fire the dropdown's change handlers, as a real choice would. The usage line in the default branch has to list the new command too, or it will fall out of step with the switch.

For tests, I want one that sets SstimttGll a couple of seconds ahead, opens the booster dialog, and checks that panel 4 shows the remaining seconds and minutes. After the time passes, panel 4 should be inactive and its sibling at index 2 should be shown. A Badbadak test should start a day on the last step and then check several things: two of the four choices are disabled, PpKmHzz is not set, the spare-chance counter reads "1", and the next question's timer maximum has grown, which the test pins at 14. The dropdown command and text-mesh listing deserve at least a smoke check through their own tests.